The block face properties options panel has no way to be built with its tool panel and interaction window. Because of that, the face's blocking options (element shape and element order) cannot be offered to users the way the block volume panel offers them. Faces need the same controls volumes already get.

The panel class holds a readonly window and a readonly BlockingPropertiesOptionsGroup, but nothing in the visible part assigns them. Users therefore cannot get a working face options panel. The doc note ties the face panel to how BlockVolumePropertiesOptionsPanel builds its options. I follow that pattern so faces and volumes stay consistent. I take an IDynamicToolOptionsPanel and an IInteractionWindow and store the window. I create the options group with the panel, the window and this panel as owner. Then I initialize the element shape type and the element order type, and set up the command handlers, passing true. What that flag means in the volume panel still needs a check so the face panel passes the right value.

Other files in the same pass move toward IInteractionWindow, which suggests the window interface is the type to accept here. Whoever creates the face panel probably has to call this constructor, so the call sites need a look. A test should build the panel with a mock panel and window. It should then confirm that IsActive and the shape and order commands behave like the volume panel's.